The nested helper class that carries a group's base positions (left base, right base, top) and provides the layout methods such as DuasColunas has a meaningless name, acq. That makes the organizing code hard to read. Give it a descriptive name without changing behavior.

Right now the organizing code builds an instance of acq. It fills it with an EscopoGrupo that wraps the group and an EscopoOrganizar pointing back to the owner, plus uEsqBase, uDirBase and vTopo. Its methods, such as DuasColunas, are then registered as candidate layout methods when "Split" is among the active methods. The name acq says nothing about what the class holds, while its sibling scope classes are named EscopoGrupo and EscopoOrganizar. So I'll rename it EscopoBases to match that convention and to describe what it carries, the base coordinates.

The class is declared sealed partial across more than one file, so every partial declaration has to be renamed at once. If only some are renamed, the pieces split into two separate types and the methods disappear from the instance. I'll also need to search for any other places that construct or reference acq. No test should need to change, since behavior stays the same. A build that succeeds and the same layout results are enough.